Several properties on this WMS sale record do not line up with the real database table. The description-of-goods, material code, sale number and sale number key fields are read and written under the wrong column names. Supplier name and agent supplier name exist in the table but the entity does not carry them. Reads miss these values and writes may fail or land in the wrong place. The entity should match the table.

Right now discripTionOfGoods, materialCode, saleNo and saleNoKey use a bare [Column(ColumnType.NVarChar, 191)]. The mapper probably falls back to the property name, so it looks for camelCase columns, while the table uses snake_case names: discrip_tionOf_goods, material_code, sale_no and sale_no_key. customerCode already maps explicitly to "customer_code", so I follow that pattern. I pass the column name in the attribute and keep the C# property names, because callers and any JSON or API contracts that use these names can stay as they are. The odd spelling "discrip_tionOf_goods" is unclear, but it has to match the schema exactly. The same renames, apart from sale_no_key, are being made on sibling entities, so a shared query keeps using one name for each column.

I am also adding supplier_name and agent_supplier_name as NVarChar 191. Their property names already match the columns, so they need no explicit name. Other fields here with a bare attribute, such as onlyNumber, I leave alone unless the schema says otherwise, and that still needs a check. A test should load a row and confirm these six properties are filled from the snake_case columns, and that an insert writes them back to the same columns.